The game-mode base class imports many namespaces it never uses: UI controls, windows and dialogs, maths, the SDK and Flurry, console2ugui and others. When the game is built against a smaller set of libraries, those imports probably fail to resolve and stop compilation. The file should build with only the namespaces it actually needs, and its behaviour should stay the same.

This file holds the base hooks that each game mode overrides, but its header pulls in a long list of namespaces. These include jalriNor.Unity.Scenes.UI and its Windows and Excel dialogs, the whole jalriNor.Unity.Controls family, jalriNor.Cs.Singleton, jalriNor.Datas.Cores.Utils, jalriNor.Datas.Texts.Json, jalriNor.Unity.Maths, jalriNor.Sdk, jalriNor.Sdk.Flurry and console2ugui. The class body probably relies only on UnityEngine, jalriNor.Unity, jalriNor.Unity.Scenes, jalriNor.Cs, jalriNor.Datas.Sqlites.Orm, jalriNor.Legion and jalriNor.Excel, so those are the ones I keep. I could add empty stub namespaces so the old imports resolve, but that only keeps dead references alive. Deleting the imports is simpler and makes the real dependencies clear.

One risk is a using that quietly supplies an extension method or a type the body does use. If so, the compiler reports a missing name, and I put back that single import. The same pruning is needed in the other files that import the same unused namespaces. The check is that the whole project compiles and that every game mode still gets its base hooks at runtime.